MonoBehaviour scripts across the project use a redundant `this.` qualifier when accessing members such as `gameObject` and serialized fields. This makes the style inconsistent with the rest of the codebase. The wanted outcome is uniform, unqualified member access with no change in behavior.

In the ApplicationContext Awake-style setup, the singleton guard calls DestroyImmediate(this.gameObject) when another currentContext already exists. Otherwise it calls DontDestroyOnLoad(this.gameObject). The `this.` prefix is pure noise. No local or parameter named gameObject shadows the inherited property, so dropping the prefix resolves to the same member. The comparison currentContext != this still needs `this`, because there it is the instance itself and not a qualifier. I leave it as it is. The same cleanup applies elsewhere. For example, GameResultState.SetupRewardsButton qualifies rewardsButton, continueButton and continueElement, yet it already writes continueElement.showDelay without the prefix.

This is a pure style change, so it needs no new tests. The thing to verify is that the project still compiles and that no method has a same-named local or parameter that would suddenly shadow a field once the prefix is gone. Behavior should stay the same: the singleton keeps only its first instance, and the continue button still moves when rewards are hidden.